In endless mode, killing an enemy while more are still queued makes the next ones spawn too early. Each kill kicks off another spawn cycle alongside the one already running, so spawns pile up instead of staying five seconds apart, and a wave gets harder the faster the player kills. Spawning should stay on one steady five-second rhythm for the whole wave, whatever the kill rate. Separately, starting the editor at a later test wave applies one growth step too many, so weight and stats don't match what reaching that wave in normal play would give.

Right now `EventManager_OnEnemyKilled` starts a new `SpawnEnemies` coroutine on every kill unless the wave is over, and `NextWave` starts one too. Each coroutine waits 5 seconds, spawns, then restarts itself whenever `enemyCounter < 5`, even after the timeline is empty. Nothing stops these chains from overlapping, so each kill adds another chain. With six queued enemies, spawns come at 5 s and 10 s. A kill at 11 s starts a second chain that spawns at 16 s, while the first still spawns at 15 s. The gap shrinks and the parallel chains keep polling forever.

I want exactly one chain at a time, so I'll keep a `spawning` flag. `SpawnEnemies` sets it on entry. It restarts itself only while fewer than 5 are alive and the timeline still has entries, and otherwise it clears the flag and stops. The kill handler and `NextWave` start a chain only when the flag is clear. Stopping once the timeline is empty is safe. When no enemies are alive and none are queued the kill handler calls `WaveFinished`, and the next wave starts a fresh chain. If the chain stops because 5 are alive, the next kill restarts it. If `NextWave` fills the timeline while a chain is running, that chain simply picks the new entries up. I still need to check whether anything stops coroutines from outside, such as `ClearEnemies`, a revive or a restart. If something does, `spawning` could stay true with no chain running and would need resetting there.

The `TestWave` loop runs `wave` times, but a run starts at wave 1. Reaching wave N naturally therefore applies only N − 1 increments of `curWeight`, `weightIncrease` and `statsModifier`. Starting the loop at 1 fixes that, and I'll update the comment to match.

A test should start a wave with six enemies queued, wait 11 seconds so two have spawned, and kill one. After another 5.5 seconds exactly two should be alive: the third spawned at 15 s and nothing extra at 16 s. That checks the kill didn't add a second chain.